The menu tests build their own fixtures by hand: the store test puts one price into the billing catalogue itself, and the link test calls the loader directly instead of pressing "moreApps". The scenes should carry the catalogue and the button's link, so tests exercise real clicks.

Right now StoreLabelsPricesAndGrantsOnlyPaidPurchases adds a single GoogleSkuInfo for com.zombies.coins500 at "$0.99" into GoogleIAB.inventory before Menu and clears it afterwards. That only works because of the order of the calls, and every other SKU has no catalogue entry. The link test calls loader.LoadURL("https://example.org") directly, so nothing shows that the moreApps button actually opens a link. I'd rather the scene builder describe the store the way the game would see it. It should clear the inventory, then list rows 1 to 10 with their prices. Row 0, the starter pack, is not sold through billing. Clearing first keeps repeated scene builds from stacking duplicate entries. The builder should also give gps.moreApps a click listener that sends a fixed address to LoadLevel.

With that in place, the store test just opens the menu, clicks "speed" and still expects "$0.99" on iap3. The link test clicks "moreApps" and expects the log to hold "OpenURL: " followed by that address. Since the catalogue is now global scene state, other tests that load the menu or the game probably need a look. A check that no errors are logged early in a game run and that ShowIAP comes back false after a reload would catch side effects.